In UIIslandUpgrade, both `miniShieldGuideBuilging` and `haveBuildings` walk the island's buildings with the same "first building built" loop. Any change to what counts as built has to be made twice, and the two could drift apart. The goal is one shared source of truth, with no change in behaviour.

Right now `miniShieldGuideBuilging` loops from 0 to `IslandData.buildingCount` and returns the transform of the first `buildButtons[i]` where `Global.islandData.buildings[i] > 0`. If none is built, it falls back to `buildButtons[0]`. `haveBuildings` runs the same loop and the same test, returning true or false. The two loops are identical except for what they return, so I'll pull the search into one private static helper. It returns the first built index, or -1 when nothing is built. Returning the index rather than a bool lets both callers use it.

The guide property clamps the result with `Mathf.Max(0, ...)`, which keeps the fallback to button 0. `haveBuildings` becomes a simple `>= 0` check. The edge cases to cover in a test are an island with no buildings (guide points to button 0, `haveBuildings` is false) and one where only a later slot is built (both properties agree on that index). Callers don't change, because the public signatures stay the same.